The CRM signature-in-letter list pages through a personnel member's letters awaiting signature. That list has to honour the row window its pager requests and report the full count of matching letters; otherwise the pager shows the wrong number of pages and rows go missing or repeat. No test currently checks this. What is wanted is coverage proving that, for someone with three pending letters, the count comes back as three, a two-row page and the following page split them correctly, and together the pages contain every letter exactly once.

The list I care about is the one built by CRMMainFormSignatureInLetterList. It builds an axReportFilterNew with OrderTypeReport 5, sets RowNumberAz and RowNumberTa for the requested window, and narrows by AzOfficialLetterForShowList.FK_tbl_OfficialPersonel. The count comes from the static OfficialLetterComponent.LoadOfficialInternalLetterAllItemCount, which fills RowCount on the filter. The rows come from the instance method LoadOfficialInternalLetterAllItem, which fills a list. Nothing in the test class exercises these two calls together, so a paging or counting error would go unnoticed. I'm adding a fact that exercises them through the same filter shape the pager uses.

Setup needs a dedicated personnel code so other tests' data doesn't leak into the counts. I'll use 9137 and insert the user through CynevoPulse.User only when GetListUsers doesn't already have it, so reruns don't fail. For each of three distinctly named letters I insert a Sent internal letter from the current admin, WaitForAction. I then let SelectSignaturePersonels, loaded for 9137, call SaveInboxItemSignature. That creates the inbox item the way the real form does, which I prefer over writing rows by hand that might not match what the query joins on. A small local function builds the filter for a given from/to pair, so the count call and both page calls share exactly one definition.

What the test pins down: the count call with window 0..0 succeeds and reports 3. Page 1..2 returns two rows. Page 3..4 returns a single row, which checks that an over-long final window is clipped rather than failing or padding. The union of subjects, ordinally sorted, equals the three subjects, which rules out overlap and omission between pages. I sort instead of asserting order because the list's ordering may not be stable for letters created in the same instant.

One edge worth noting is that the count filter passes zeros for the row bounds. I'm assuming the count path ignores the window, and the assertion of 3 will tell me if it doesn't. Whether OrderTypeReport 5 is really what the form uses still needs a look against CRMMainFormSignatureInLetterList before I rely on it. No production code changes are planned here.